Several query APIs, including GetKLineSync, GetQuoteListSync, the condition-strategy queries and the shared response-checking helpers, fail badly on their error paths. When a request is rejected, for example a non-TWSE market for K-line data, a bad date range, or a missing subscription list, the caller should receive a typed error response carrying the error code and message. Instead, the call can throw, or hand back null, before the caller sees why it was rejected. Every rejection path should return a proper typed response with its code and message intact.

In this file, every early rejection in GetKLineSync and GetQuoteListSync builds its result with CallErrorOnResponse and then hard-casts it to OnResponse<KLineResult> or OnResponse<SubQuoteListResult>. That cast compiles because the generic response derives from the plain OnResponse. It only succeeds at runtime if the object that CallErrorOnResponse creates really is that generic type. Since the helper is shared across dozens of result types, it probably builds a plain OnResponse, so the downcast throws InvalidCastException. The other files repeat the pattern, and one spot uses `ret as OnResponse<OrderStrategyResult>`, which would quietly return null instead of throwing.

The failure compounds in GetKLineSync. All of the date-range rejections sit inside the try block, so a failing cast there is probably caught by the catch. That catch logs a misleading "K線設定未正確載入" message and then performs the same cast again, which throws out of the method entirely. The market-type check at the top has no such wrapper. GetQuoteListSync has the same issue: its catch block does the cast too, so the fallback error response can never be delivered.

Several fixes are possible. I could make CallErrorOnResponse generic, but it is called with many different T and also feeds the non-generic `out resp` checks in CheckGRPCandBlockCore, CheckFuncWorkCore and CheckEnabledAndSignatureCore. Those checks return a plain OnResponse that callers then need as OnResponse<T>. A single conversion on OnResponse, As<T>(), handles both cases the same way, so I'm choosing that. It should return the object unchanged when it already is OnResponse<T>. Otherwise it should build a new OnResponse<T> and copy over the error type, the code, the handle and the message, leaving the typed payload empty. It also has to cope with a null receiver, or I need to confirm that none of the call sites can pass one.

Once the conversion exists, every call site that casts with `(OnResponse<T>)` or uses `as` on an error response changes to the conversion. That covers the two methods here, the condition-strategy and realized-gain-loss queries, both CheckWithResponse overloads, and the AlgoCO order-strategy paths. I should also search for any remaining casts in files I haven't touched yet, because a single one left behind keeps the crash alive. The return types and messages stay as they are, so callers see the same API with working error paths.

Tests should pin the observable result on each rejection path. GetKLineSync with a market other than enumMarketType.TWSE must return a non-null OnResponse<KLineResult> carrying code 500017 and the "僅提供台股上市櫃商品查詢" message, not throw. Start dates that are too old, ranges that are too wide and unparseable dates should likewise yield code 500017 with their own messages, not the catch block's text. For the conversion itself, one test should check that an existing OnResponse<T> passes through as the same instance. Another should check that a plain error response keeps every field when converted. A third should cover the null handling.